Stories that are not in the shared stories folder (for example ones the app finds locally and knows by their full XML path) fail to load, because loading always looks in the stories folder. Intro clip paths can also come out malformed. Each story should load from wherever its XML actually is, with correct clip paths.

Right now LoadXML always builds the path by combining Globals.Instance.StoriesFolder with FileID plus ".xml". That is right for stories downloaded from the server, but the StoriesLoader gives a story its XML's full path in FileName, and that path is ignored. The fix is to use FileName when it is a rooted path and otherwise fall back to the stories folder. FileName may be null, so I treat null as empty before calling Path.IsPathRooted. A relative FileName also falls back, which keeps server stories working. I prefer this to making callers copy files into the stories folder.

IntroClip is built by plain string concatenation of StoryFolder and the clipIntro attribute, so it breaks whenever StoryFolder has no trailing separator. Path.Combine fixes that. The nearby storyIntro handling probably needs the same check. Language defaults to "", probably so that IsChinese and similar checks don't hit null. Tests should load a story from an absolute FileName outside the stories folder, load one with a null FileName, and check that IntroClip is a valid joined path.